ListOpenPayables returns every payable in the date window, not just the open ones. Anyone calling it expects only open payables, so closed or settled items slip into results that downstream code treats as outstanding. It should return only open payables.

ListOpenPayables walks back over maxAge days, 100 days per request. For each window it formats ListPayablesUri with a filter, a start date and an end date, then issues a GET through _session. The filter it passes is PayableStatusFilter.All, so the server returns payables of every status. The method name promises open ones, and so does the behaviour callers probably rely on. The fix is to pass the open-only value, PayableStatusFilter.AllOpen. That does the filtering at the source, so there is no need to pull everything and filter on the client, which would also mean more data per window. I'll update the summary comment to say "open payables" so it matches.

I still need to check how the URI template renders the enum value, to be sure AllOpen produces a token the API accepts. A test should confirm the request URI carries the open filter for every date window, not only the first one.